Choosing a sort option before any file list has loaded crashes the page, because sorting a missing list throws. Separately, a failed download response with a non-empty body (such as an error page) gets saved and opened as if it were the file. Both cases should behave gracefully.

OpenSort awaits the action sheet, stores the result in sortBy, then always sets lstFiles.ItemsSource to SortBy(this.list). Its own comment admits that a null list throws in OrderBy, and because the method is async void, that exception goes unobserved and probably takes the app down. I'll keep storing sortBy so the choice still applies once a list arrives, but return early when this.list is null. I'm guarding at the call site rather than inside SortBy so that SortBy keeps a simple contract. Cancel and dismissal still fall back to description order, as the comment says.

In the download path, only fileBytes.Length == 0 counts as failure, and the status code is never checked. So a 404 or 500 with an HTML body gets written and opened. I'll fail when the response is unsuccessful or the body is empty, show the same generic error alert, and update the comment to match. Tests should cover sorting with no list (no exception, choice kept) and a non-success response with content (alert shown, nothing written).